The analytics singleton subscribes to most game events through the untyped event API. The payload each event carries is therefore never stated where the handler is hooked up. A mismatch between what a sender dispatches and what a handler expects only shows up at runtime, if at all. Other subscribers across the project are moving to one typed form with the payload types spelled out. Analytics should follow the same form for every subscription and unsubscription in startup and teardown. Parameterless events stay as they are, and event names and handlers keep their current behaviour.

Right now the startup method in GameAnalytics registers more than fifty handlers with the plain Evt.Register(name, handler), and OnDestroy mirrors a subset of them with Evt.Unregister. Most of these handlers take arguments, such as OnEnergyBought, OnMissionCompleted and OnCrateBought. Nothing at the call site says what those arguments are, so the contract between the dispatcher and the handler lives only in the handler's signature. Other subscribers have used at least two typed spellings: Evt.Register<...> in EasyAnalyticsInit, and Evt<EvtDelegate<...>> in ProfileSynchroLauncher and PromotionController. Those are now converging on one form, Evt<T1, ..., Tn>.Register, and analytics is by far the largest subscriber still on the untyped path.

The fix is to give every argument-taking handler its payload type list, read straight from the handler's parameters. For example, Evt<ChallengeMission, float, float, float, float> goes on the mission-completed event, and Evt<string, int, int, int, WeaponItem> goes on crate bought. The type lists need to match exactly what the senders dispatch, so I will cross-check each one against its dispatch site rather than trust the handler alone. That matters most for the shared channels that other classes also listen on. UserBuyItem must stay GearItem, string to match ProfileSynchroLauncher and EasyAnalyticsInit. PURCHASE_SUCCESS must stay PMProductInfo, IAPTransactionData, the same as ProfileSynchroLauncher. Handlers with no parameters stay on the non-generic Evt.Register, and so does the EVT_STARTED dispatch. These are the currency-promo-terminated, Facebook link error, short-on-RAM and rewarded-ad request, loaded, displayed, bonus and clicked handlers.

I prefer the generic-class form over the generic-method form Evt.Register<...>, because the other subscribers in the project are converging on it. Keeping one spelling per codebase makes mismatches easier to grep for. I will also add a using alias that pins Action to System.Action. This is probably needed because another Action type can be in scope and would make any plain Action in this file ambiguous. PromotionController adds the same alias.

The subtle spot is UserBuyItem. It has two handlers under one name, one taking GearItem and one taking WeaponSkin, and the existing comment assumes Evt only calls the one whose signature matches the payload. With typed registration, the two end up under different type lists, Evt<GearItem, string> and Evt<WeaponSkin, string>. That should make the separation explicit, provided the typed Evt keys listeners by type arguments as well as name. I should confirm that in Evt itself. Unregistration is equally sensitive. An Unregister whose type list differs from its Register probably looks in the wrong bucket and silently removes nothing, so every OnDestroy entry has to use the same list as its registration. EVT_CURRENCY_BONUS is unregistered with bool, int, so I need to check where and how OnCurrencyBonus is registered. I also notice that several handlers, OnUserBoughtSkin among them, are registered here but not unregistered in OnDestroy. That asymmetry deserves a separate look.

Every other file that still dispatches or listens with the old spellings has to move too, or the typed channels won't line up. That includes any remaining Evt.Register<...> calls and Evt<EvtDelegate<...>> usages, plus the dispatch sites for these events, whose argument types must match the lists chosen here.

A test should dispatch each typed event with representative arguments and assert that the analytics handler runs exactly once. It should dispatch UserBuyItem with a GearItem payload and check that OnUserBoughtSkin is not invoked. It should also destroy the singleton, re-dispatch, and confirm that the unregistered handlers no longer fire, which proves each Unregister matches its Register.